An archive datapoint with an auto-store cycle above 32767, such as 86400 seconds for one day, comes back wrong when it is read from the SQLite database. The cycle and the engineering unit read back should match what was inserted, including a unit stored as 255 or -1.

The reader fetches AutoStoreCycle with GetInt16 and casts it to uint. Its own comment says Insert writes the value as an int. A 16-bit read cannot hold anything above 32767, so a daily cycle of 86400 is lost. I am reading the cycle with GetInt32 so it matches the type the writer uses. I am not widening it to a 64-bit read, because the writer only ever produces an int.

The engineering unit has a similar problem. It is read with GetByte and then reinterpreted as sbyte. That only works if the stored value fits in a byte, such as 255. If the column holds -1 or some other integer, GetByte probably breaks. Reading it with GetInt32 and casting to sbyte maps both 255 and -1 to -1, the constructor's value for no unit. The existing test that inserts a datapoint through InsertM2 and reads it back should use a cycle of 86400, so a value beyond the 16-bit range is checked.